The "show tile properties" behaviour is written twice. The TileProperties command in DralaVan and ShowTilePropertiesDialogAction each clone the tile, open the dialog, replace the tile on OK and report errors. The two copies can drift apart. One place should own this behaviour, and the user-visible result should stay the same.

Today TileProperties.Execute clones m_tile and calls the "void TilingFunctionality::ShowTilesProperties(Tile)" operation with the clone. If the dialog returns OK, it calls AutoEdgeCommand.Replace(m_tile, oldTile). It wraps all of this in a try/catch that reports through ErrorManager. ShowTilePropertiesDialogAction does the same thing for the tile it finds under the cursor. I'll take that body out into a public static ShowProperties(Tile) on the action. The action then calls it with selectedTR.Tile after the null check. TileProperties.Execute becomes a single call to it.

The shared version keeps the clone-then-replace-on-OK pattern. Cancelling still leaves the model untouched, and the try/catch comes along with it. TileProperties no longer needs System or Priteza.Framework.Diagnostics, so those usings go. The action's error-report wording probably differs from the old TileProperties text, and I should check that nothing depends on it. A test should pin down two things: OK replaces the given tile with the edited clone, and cancel leaves the tile as it was.